Test setup seeds Krak_Status rows with a raw insert SQL string copied into several tests, such as the upload and database tests. Listings already get a shared harness helper. Status rows should get one too, so the SQL lives in one place and tests read clearly.

The Harness base class already wraps listing inserts in AddListing. It also offers Status(), which reads Krak_Status back as "SagsNr=fejlbeskrivelse/statuskode" joined by semicolons and ordered by number. Seeding that table, though, has no helper. UploadTests and DatabaseTests each call Query with the full "insert into Krak_Status (SagsNr, fejlbeskrivelse, statuskode) values (@p0, @p1, @p2)" text and positional arguments. If the column list changes, every copy has to change with it, and the setup code is noisy beside the tidy AddListing calls.

I'll add a small public Sub next to Status() in Harness. It takes sagsNr as a String, fejlbeskrivelse as a String and statuskode as an Integer, and passes them straight to Query with the same parameterised statement. I keep the types matching what the callers pass today, SagsNr as a string like "900", so behaviour stays identical. Then I replace the inline inserts in UploadTests and DatabaseTests with AddStatus calls. Other test files probably seed this table the same way and still need a look. No new test is needed. The existing assertions through Status() should pass unchanged, and that confirms the refactor.